When a signed manifest envelope is structurally malformed, such as a missing or non-string schemaVersion, payload, signature or signerCertificateDer, the tool reports REQUEST_INVALID. That wrongly blames the caller's request rather than the manifest file. Callers need to tell a bad request apart from a bad manifest, so these envelope field failures should report MANIFEST_SCHEMA_INVALID, the same code already used when the schema version has the wrong value.

Right now the manifest loading path reads the request's "path" field with Text, checks the file size, parses the envelope, and then reads schemaVersion, payload, signature and signerCertificateDer through the same Text helper. Text throws InvalidOperationException("REQUEST_INVALID") whenever the element isn't an object, the property is missing, or it isn't a string. So an envelope with no schemaVersion reports REQUEST_INVALID, while one with a wrong schemaVersion string reports MANIFEST_SCHEMA_INVALID. The outcome depends on which way the envelope is broken, and the missing-field case points at the caller even though the caller's request was fine.

I could write a second helper just for envelope fields. Instead I'll give Text an optional error code parameter that defaults to "REQUEST_INVALID". Then every existing call, including the one that reads "path" from the request, keeps its current behaviour without edits. The four envelope reads will pass "MANIFEST_SCHEMA_INVALID" explicitly. The signature and signerCertificateDer reads sit inside the try block, but that catch only handles FormatException and CryptographicException. The InvalidOperationException from Text passes through it, so the code still reaches the caller intact.

A test should feed envelopes that leave out each of the four fields, or make one a number instead of a string, and assert MANIFEST_SCHEMA_INVALID every time. It should also confirm that a top-level JSON array as the envelope gives the same code, and that a request missing "path" still yields REQUEST_INVALID. Other Text call sites that read manifest payload content probably deserve the same review, but I'm leaving them as they are for now.